The upload client calls two helpers with unreadable names. One is the bootstrap step run in the `UploadServiceClient` constructor. The other is the resource-string lookup used by `GetLocalizedString`. Anyone reading the client cannot tell what these calls do. They should have descriptive names so the code is easier to maintain, and behaviour must not change.

Right now the `UploadServiceClient` constructor starts by calling `Bootstrapper.MPfhHrEzVmBpD()`, which has an empty body. `GetLocalizedString` casts the result of `ResourceStrings.RCuNkVYa857(id)` to string, and that method currently returns `string.Empty`. The names tell the reader nothing. I'll rename them to `Prepare` and `Resolve`, which say what each is for: preparing the app before the client sets up its binding, and resolving a string by id. The signatures stay as they are: no parameters and a void return for the first, an int in and an object out for the second.

This is a plain rename. The alternative would be to add well-named wrappers and leave the old methods in place, but that keeps the clutter around, so I'll rename the definitions and update every caller. Other callers elsewhere in the project probably use these methods too, so I need to search the whole solution before building. A compile is the main check. A test could also pin down that `GetLocalizedString` still returns an empty string for any id.